The sync needs to run over the TouchApps comms, but code outside the comms class cannot read the signed-in user's name or the app's client info. A sync provider must stamp each server request with the app name and device, so the comms must expose this information.

Today the abstract comms class exposes `DeviceId` from `_account`, falling back to -1. The client info exists only through the protected abstract `GetClientInfo`, so a collaborator holding the comms has no way to learn the app name. I'll add a read-only `UserName` that returns null when there is no account, and a public `ClientInfo` that defers to `GetClientInfo`. I'm not making the hook public, because subclasses like the test comms already override it as protected. Each `ClientInfo` read builds a new object, which is fine for reading `AppName` but worth knowing. Callers also still have to cope with a -1 device id and a null user name before login.

The file also needs `WelriVio.Comm.TouchApps`, and `RefreshTokenEventArgs` is now built without the identity provider. The event still fires only when an earlier provider exists and the new value has a refresh token. Subscribers that used the args' payload probably need a look. A test should drive the sync against a loopback server with dev-mode comms and check that requests carry the app name and device id.